The big-map test in the UI tests calls NewMapController.Show directly and checks a map icon that it spawns and places by hand. So it never proves that a player can reach the map, or that the city's own places show up on it. The test scene also puts no marks on the maps: quest givers, shop and house doors, the garage and the pay-and-spray. The test should open the map the way a player does, with a tap on the minimap. It should find a real place's icon where that place stands, and close the map with the info tabs' back button.

Today the test calls City(), then map.Show(true). It asserts that MapPanel is activeSelf and the map camera is enabled, and checks the scale factor after doubling the orthographic size. It then instantiates an "IconMap" prefab by hand, calls SetPos at (120, 3, -40), and expects (120, 275, -40). That only proves the icon math. It says nothing about the game panel's minimap button, and nothing about the back button. The scene builder never adds a MappedObject to anything, so there is no real icon to check.

First I give the scene builders marks. I add a MapMark helper that puts a MappedObject with a "Map/Icons/" sprite on an object, with MaxDist -1 so the mark shows at any distance. For still objects it sets StaticPos and StaticRot. I call it for quest givers, MapInteractiveObject doors (icon named by their Type), garages and pay-and-sprays once the maps are built. Police cars get a moving mark stored on their flasher, disabled until the flasher turns it on. Mission destinations and the side mission's car icon prefab get marks too. I'd rather have the scene mark things the way a scene would than keep spawning icons in the test.

The test then taps UIGamePanel.ButtonMiniMap through a small Tap helper: DownTrigger(0), UpTrigger(0), one frame. The panel lives under the pause panel's info tabs, so I check activeInHierarchy, not activeSelf, to be sure it is really visible. I find the WeaponShopEntrance door's sprite and pick the single SpriteRenderer under "MapIcons" that uses it. Single fails loudly if the door's icon is missing or drawn twice. The door is 30 m from the hero, so I expect its icon at (30, 275, 0), the icons' fixed height.

The zoom check stays as it is: doubling the size gives mapScaleFactor 2 after UpdatePositionIcons. To close the map I tap the BackButton of the TabButtonsControl above MapPanel. Then I assert the panel is inactive and the camera is disabled.